When I open an existing appointment for editing, the Location picker does not reliably show the location the appointment was saved with. The agenda test never caught this, because it books its appointment at Poli A, which is probably what the picker shows anyway when nothing is loaded. A user who saves the edit form without noticing could quietly move the appointment to another location. The edit form should open with the appointment's saved location selected, and the agenda test should book at a location other than the default so it proves this.

The agenda test builds an appointment through the form. It types the title, the resource, the code, and "Poli A" into picker 4, the Location. It checks that typing "Poli Z", an item the picker lacks, fails and leaves "Poli A" in place. It then saves, reopens the appointment with Edit, and checks only the date ("date: " plus the moved 21-12-2026) and the time "11:40". After that it finds the appointment in the agenda under the "-- Poli A --" group, authorizes it, and cancels it. The location is never read back from the edit form, so a form that opens on the wrong location still passes.

I think the cause is this. When the edit form loads, it fills the date and time from the stored appointment, but the Location picker probably keeps its own initial item instead of taking the saved one. Because the test uses Poli A, which is probably that initial item, a form that never loads the location looks identical to a correct one. The fix to the form's loading belongs in the production code, which I still need to look at. In this test the job is to make the gap visible and then pin it shut.

The simplest way is to book the appointment at "Poli B" and, after Edit, assert "picker Location: Poli B" next to the existing date and time checks. I could have kept Poli A and asserted it, but that assertion passes for the wrong reason if Poli A is the default. A separate test just for the location would repeat the long setup of a resource, a slot and an entry for one line. Extending the flow that already reopens the form is cheaper and reads naturally.

Switching to Poli B has knock-on effects through the rest of the flow. The "Poli Z" refusal check has to expect Poli B as the item the picker keeps. The agenda regex that finds "Jansen, P. | 13:35 | Spreekuur Dr. Smit" under its location group must look under "-- Poli B --". The waits that return to the agenda after authorizing, and after closing the Resources screen, must wait for "Poli B", or they would time out or match the wrong group.

I need Poli B to be a real item in the Location picker's stock data. If it is not, the "type 4 Poli B" step fails the same way "Poli Z" does. The other tests read today's stock slots and are not touched by this one's location. The appointment is cancelled at the end and the filter is returned to today, so a different location should not leak into them. The "Poli A" text may still be relied on elsewhere, and I should check it.

The test should pin down that the reopened edit form shows the saved location, using a non-default value, alongside the date and time it already checks. With the fix in the form, the new assertion passes. Without it, the form probably shows the default location, and the assertion fails with a clear message.